The handler for the "other" CT window button reads a window center and a width into variables named `x` and `w`. These names hide what the values mean in the max/min arithmetic. Rename them so the code reads as level and width, with no change in behaviour.

Right now `btCTother_Click` asks for a window center with a default of 0 and a range of -10000 to 10000. It then asks for a width with a default of 400 and a range of 1 to 10000. From these it computes max as center plus half the width and min as center minus half the width, halving in doubles. The comments already talk about "level" and "width", but the code uses `x` and `w`. A reader has to map one set of names onto the other to check the formula. `x` also suggests a coordinate, not a grey-level center.

I only rename the two locals to `level` and `width` wherever they are used. The null checks, the InputInt prompts and bounds, the double arithmetic, the casts passed to `changeCTwindow`, and the call to `btCtScaleSub` all stay as they are. Both names are local to this method, so nothing else needs to change. Results stay the same: level 40 with width 401 still gives 240.5 and -160.5, as the comment states. A test for this would only confirm that the max and min values do not change.